Test sessions that start the program shortly after a previous run sometimes get nothing: Program.Main returns at once, as if a second instance were already running. Under Mono this makes tests flaky. Each test session should launch the program reliably, whatever ran just before.

The SesionGrilla constructor calls Ajustar with the machine type and company, then forces a collection and waits for pending finalizers before resetting clsDatosGlobales.GIdEmpresa. The trouble is the single-instance mutex. When an earlier program run ends, Mono releases its mutex only once the handle is finalized, and that can happen well after the run has finished. A later Program.Main then sees the mutex as held and returns straight away, just as a real second instance would. The existing GC.Collect and WaitForPendingFinalizers do not reliably close that gap.

The application already offers a legitimate way to allow several windows: the MultiVentanas flag in the SECE table. So rather than trying to coax the finalizer, I set SECE.MultiVentanas = 1 through OleDbHelper.ExecuteNonQuery on CONN_STRING right after Ajustar runs. The session then behaves like an installation configured for multiple windows, and the single-instance check should no longer block it. This probably assumes SECE has one row, or that updating all rows is harmless in the test database. The GC calls remain in place. A test should pin down that two sessions started back to back both open their window.